The IPR and space handlers in this view work out the current treatment step from whichever viewport layout is active. When that layout's context is not the step the view model is editing, the handlers can use the wrong step or no step at all. Adding or removing IPR or space should always apply to the step the view model is currently working on.

Right now three handlers read the step as this.ActiveViewportLayout.Context cast to DentalTreatmentStep. They are the IPR add (mode 0), the space add (mode 1), and the third handler that checks iprSiteInfo.IPR. Everything else they do goes through VM, such as VM.UndoIPROperation with the tooth numbers taken from iprSiteInfo. So the step comes from a UI layout, while the operation runs on view-model state. If the active layout's Context holds something else, or a different step, the cast fails to null or hands back a step that does not match what VM changes.

The fix is to read the step from VM.Step, which is the same source the undo calls work with, and keep the `as DentalTreatmentStep` cast. I'm not adding a fallback to ActiveViewportLayout, because that would keep the mismatch in place. VM.Step could still be null or some other type. I need to check how each handler deals with a null step after this point. A test should switch the active viewport layout to a different context and confirm that IPR and space edits still land on VM.Step.